The WindOn method, which advances the download and upload buffers for seconds, minutes, hours and days, wraps each elapsed-period calculation in an explicit conversion that does nothing. This clutter makes the four lines harder to read. I want them simpler, as part of a wider tidy-up of names and magic values in the project, and the buffer behaviour must stay exactly the same.

WindOn returns early when now is not after lastUpdate. Otherwise it works out how many whole seconds, minutes, hours and days have started since lastUpdate and passes each count to windPair for the matching download and upload buffers. It does this by dividing both timestamps' Ticks by the TimeSpan.TicksPer constant for that unit and subtracting. DateTime.Ticks and those constants are both long, so the quotients and their difference are already long. The (long) cast around each expression changes nothing; it is just noise. I'll drop the casts and leave the arithmetic as it is. windPair's parameter is probably long, but I should check that the call still compiles without a narrowing conversion.

There is a tempting shortcut: take the TimeSpan between now and lastUpdate and use its TotalSeconds, TotalMinutes and so on. I won't, because that counts elapsed duration rather than boundaries crossed. Two times half a second apart that straddle a second boundary must still wind the second buffer by one, and the day buffer must advance at midnight. Flooring each timestamp separately keeps that. Because of the early return, the counts are never negative. A test should pin this down: a boundary crossed in less than one unit winds by exactly one, a multi-unit gap winds by the full count, and equal or earlier times leave the buffers and lastUpdate untouched.